The scene-stack test sets only the loader's server address and never registers the game's TODX the way the program's startup does. Scene code that reads the shared singleton then depends on whichever test class ran first. The test should start from the same state as a real program start.

Today SceneStack_TheTopSceneIsShownAndGetsTheFrames only assigns Loader.TLoaderSingleton.BASE_URL_RECEIVED to an address that answers nothing. The scenes then run OnUpdate and the GUI calls. Game code probably reads TODX.GetSingleton(). Other test classes now take one shared TODX from TGameODX.Get(), built and registered in SPageStart's order. The pooled fast serializers also keep whichever TODX was current when they were made. So this test should register that same instance first, not rely on another class having done it.

I'll add a small StartProgram helper that calls TGameODX.Get() and then sets the base URL. Any later scene test can reuse it. Get() is idempotent and locked, so calling it from every test is harmless. The test should show the three-scene stack behaving the same whether it runs alone or after the server or serialization tests.